The per-user processing loop drives each UserInfo through its lifecycle with bare numbers like 0, 2 and 4. A reader can't tell which state is which without a comment or another file. Make the state transitions readable by name while keeping the behaviour exactly the same.

In the status switch, `case 0` marks a user that has just started. It is annotated only with a comment. That branch sets the status to 2, runs the FLSingleton download work, removes the serial port, and then sets the status to 4. The numbers carry the whole state machine, so a typo or a wrong value would go unnoticed. The same cleanup is probably happening elsewhere, since logging modes 0, 1 and 2 are getting named FLSingleton constants in other places. I want named status constants on UserInfo: ST_INIT for 0, ST_DOWNLOADING for 2, and ST_WAIT_TO_PARGE for 4. I'll keep the spelling "PARGE" as the name uses it, even though its meaning is unclear.

I'm not converting to an enum. getStatus and setStatus take plain ints, and other code probably compares those ints. Integer constants keep every caller compatible. The constant values must stay exactly 0, 2 and 4, so the switch cases and the default branch behave as before. A test should check that a user in ST_INIT ends in ST_WAIT_TO_PARGE after one pass. Other users of setStatus with raw numbers still need a look.